The Price Alerts window does not react to incoming limit-alert messages unless something else has already wired up the shared limit alerts message manager. Opening the window should on its own make sure messages are received and handled, so alert statuses update reliably.

Right now the constructor builds the LimitAlertsGrid and calls AttachLimitAlertsManagerListening. That method only re-subscribes this form's StatusProcessed callback on GuiEnvironment.LimitAlertsMessageManager. Nothing here makes the manager start listening, and nothing makes sure its own HandleMessage is subscribed to MessageReceived. So whether messages are processed depends on other code having done that first. I'll call StartListening on the manager from the constructor, with a null-conditional because the manager may not exist yet. I'll also wire HandleMessage to MessageReceived inside the attach method.

I'm using the same remove-then-add pattern already used for StatusProcessed. Reopening the window or attaching again then won't stack duplicate handlers, which would process each message more than once. I still need to check whether StartListening is safe to call repeatedly, since every new form calls it. A test should open the form twice and confirm each message reaches HandleMessage exactly once.